The app-version entry in the controller's device/system info list does not build. Its call to `GetCurrentVersion` uses argument names that don't match the method. The version string should again show the friendly form with the release date, formatted in the host's configured culture.

The controller builds the "APPVERSION" list item by calling `configManager!.GetCurrentVersion(withFriendlyName: true, culture: ...)`. The method on the service and its interface is declared as `GetCurrentVersion(bool includeReleaseDate, CultureInfo? cultureInfo = null)`. Neither named argument exists, so the call fails to compile. Judging by the intent, "friendly name" here probably means the version with its release date. So I'll call it with `includeReleaseDate: true, cultureInfo: configManager!.CurrentHostConfig.CultureInfo`. That way the host's culture still drives formatting and doesn't fall back to `CultureInfo.DefaultThreadCurrentUICulture`.

I'm also giving `includeReleaseDate` a default of `false` in both the interface and the implementation. Callers that only want the short version can then omit it, and the two declarations stay in sync. Other callers of `GetCurrentVersion` still need a look for stale parameter names like this one. A test should pin down two things. The "APPVERSION" item should include the release date. Its date should be formatted with the host config's culture rather than the thread default.